A friend entry has nowhere to keep its chat history. Chat notifications and the loaded history have no place to go per friend. When a friend's info changes and the entry is rebuilt, the conversation would be lost. Each friend should hold its own ordered chat, kept across info updates.

Today WCGFriendInfo carries identity, online state and display data, but it has no chat. The manager needs somewhere to append a pushed chat line, to replace a friend's history when the server's list arrives, and to index the lines for the UI. The way friend info updates work matters here. The manager builds a fresh WCGFriendInfo from the list item and swaps it into the list. Any chat stored on the old object would vanish unless the new entry takes it over. So I keep the chat on the friend as a private list, oldest first, with a count, a bounds-checked index getter that returns null when out of range, add, and clear.

I also add takeChatFrom, which adopts the old entry's list reference rather than copying it. That is cheap. The old entry is discarded right after the swap, so sharing the list is harmless. A test should check three things: the chat survives an info change, out-of-range indices return null, and clear followed by add gives exactly the loaded history.